The Word interop wrappers still expose the raw Word objects. The document wrapper hands out its underlying document and full file path, and the application wrapper hands out its underlying application. Callers should go only through the wrapper's own members, so these leaks should be closed.

Today the document wrapper stores a W.Document and exposes it directly through VSTODocumentObject. It also exposes FullName next to Path, ProtectionType and Range. The application wrapper has VSTOApplicationObject in the same way. Any caller can reach past the wrapper through these properties and use Word COM directly. That weakens the point of having an interop layer. I am removing the escape hatches instead of keeping them marked obsolete, because a compile break shows every remaining use right away. FullName probably goes for the same reason, or because it has no callers; that still needs a check.

The remaining members, the constructor's null check and the private fields stay as they are. The harder part is elsewhere. I need to find every caller of VSTODocumentObject, VSTOApplicationObject and FullName across the solution. Each one either gets a narrower wrapper member or moves its Word logic into the interop layer. The build itself is the main test. Beyond that, a reflection check can confirm that no public member of the wrappers returns a raw Word type.